The menu still carries the remains of online custom games. There is an "Online" mode in the new-game setup that asks the server for a game with invited players, and a notifications panel for game invitations and game endings. The game only needs local play from the new-game screen. This dead online path and notification plumbing should go, so the menu is simpler and nothing can reach a flow that is no longer supported.

Today `MenuScreenManagerBase` exposes `StartCustomGame`, which calls `StartCustomGameAPICall` and switches to the running-games screen. On failure it shows an error blocker. `NewGameManager` picks between `StartLocalGame` and `StartCustomGame` based on its `GameManagerMode`. The base also has `NotificationsContent` and `NotificationPrefab` fields. `AddNotification` instantiates the prefab and hands it to `EndGameHandling` or `CustomGameHandling`. The invite and end-game notification components keep a `Message` field and a `CloseClicked` that destroys them. I want only the local path, so I'll remove `StartCustomGame` and `AddNotification` along with the two notification fields. `NewGameManager` will call `StartLocalGame(seats)` directly, and I'll drop `Online` from the enum.

Rather than hiding the online option, I'm removing it, so nothing can call into a server flow. That has knock-on work. `StartCustomGameAPICall`, `EndGameHandling` and `CustomGameHandling` probably lose their last callers and should go, or at least get a look. Any subclass overriding them has to be updated. The `Scene` entry for `MenuScreenManagerBase.NotificationPrefab` must go too. Scenes or prefabs that wire `CloseClicked` or set `mode` to Online need checking, because removing the enum value can change how a stored mode is read back. A test should confirm that confirming seats in the new-game screen always starts a local game, and that the project builds with no dangling references.